When migrating screens to 3.4, the system keypad properties step treats any dictionary value as a binding, apart from FontType. Dictionary values that are not bindings, such as resource values, get converted and then removed. They should stay in place, and only real bindings should be converted.

Right now the properties loop in ScreenMigrator_To_3_4 takes every entry with a "Value" dictionary and hands it to LegacyBindingParser, skipping only FontType. The converted entries are collected in itemsToRemove so the deserializer never sees them as plain values. The trouble is that a resource value is also a dictionary. It goes through the binding path, so it is converted and then dropped from the properties list, and the resource reference is lost. The fix is to check what the dictionary actually is before converting it. If it has a Constants.Type entry whose string value equals Constants.Binding, using an ordinal comparison, the entry is converted. Otherwise I return early. That way the entry is never parsed and never added to itemsToRemove, so it stays in the list. I want this as a positive check for bindings, not a second exclusion next to FontType. That way any other dictionary kind is left alone by default.

I also need to update the comment above the loop so it describes this behaviour. Edge cases are a dictionary with no type key, which is now skipped, and a type value that differs only in case, which the ordinal check also skips. Tests should check three things: a binding dictionary is still converted and removed, a resource-value dictionary is kept unchanged, and FontType is still excluded.